The endless-run test only checks that a finished run advances the kill task and the score (integral) task. It should also check that the gold earned in the run advances the gold task, both in the end window's task progress and in the saved degree.

The test EndlessRunScoresForTheTasksAndIsPaid plays the first wave, whose five kills score 50 and pay 25 gold. It then checks the end window's Label_Score and Label_Gold, and one Label_TaskDegree reading "50/500". It also checks the saved PlayerGold, Task_monster_Degree and Task_integral_Degree. The run's gold is checked as paid, but nothing confirms that it also counts toward the gold task. A regression there would go unnoticed.

I plan to add two checks. The end window should contain a Label_TaskDegree reading "25/1000", so the gold task is shown next to the score task. The save should hold Task_gold_Degree at "25", matching PlayerGold. I'll update the comment to mention gold among the things the endless tasks grow by. I'm using Contains rather than a single-label lookup because several Label_TaskDegree entries appear in the dump. The 1000 target is probably set in the task config, so that is worth confirming before I rely on it.